Enum members used in the strife screens and elsewhere are being renamed for consistency: the sort state's neutral value, the strife phases (in progress and finished), and the time-display type. This controller must keep compiling and opening the correct view for each strife phase under the new names.

The controller holds two sort states, averageRateSortState and memberNumberSortState, both starting at Constants.SortState.None. It also switches on the strife state to pick a view: the before-start view, OpenInStrifeView for StrifeInProgress, and OpenAfterStrifeView for StrifeFinish, which is passed the strife state, team list, war result and HasFinished. The enums themselves are being renamed elsewhere. SortState's neutral value becomes Off. The strife phases become InStrife and AfterStrife. Another view now compares against StrifeBeforeTheStart instead of WarBeforeTheStart. The old names will no longer compile.

I am only retargeting identifiers here, with no change in behaviour. I won't add aliases or keep the old members, because that would leave two names for the same phase. One point needs checking: WarRemainingTimeView uses an ordered >= comparison on StrifeStates. If the renamed members were also reordered, that check would break, so the declaration order needs a look.

A test should confirm that each strife phase still opens its matching view, and that both sort states start unsorted. I also still need to search the project for any remaining uses of the old names.